The safe-zone anchor for UI elements depends on a separate safe-zone component sitting on the canvas. When that component is missing, a bottom-anchored element throws, and the code has to keep forcing that component to refresh. Elements are also not placed until something else asks them to update. The anchor should read the device's safe area directly and place its element correctly as soon as it starts. The option names should read simply as center, top and bottom. This matters on notched devices, where UI at the top or bottom is otherwise hidden or set in the wrong place.

Right now UpdateSafeZone looks up a SafeZone component on the canvas and reads its TopLeft and BottomRight corners. After changing the canvas offsets it calls ForceUpdateNow on that component. The Top case checks that component for null before using it, but the check only guards the offset reset. The realTopY line after it reads safeZone.TopLeft.y with no guard, so a missing component still fails there. The Bottom case never checks for null at all. The method also runs only when something outside calls it, so an element can sit with its default anchoring until then.

I plan to drop that component and read the safe area as a Rect from Settings.getSafeArea(). A Rect is a value, so the null checks and the ForceUpdateNow calls both go away. There is no separate object left to keep in sync. The top inset becomes canvas.pixelRect.height minus safeZone.yMax, and the bottom inset becomes safeZone.y. Both keep the existing clamp of at least 20 and at most 200. The Top case still resets offsetMin to the original bottom offset whenever the safe area's y is non-zero, and the Center case still restores both cached offsets. I also add a Start that calls UpdateSafeZone, so each element is placed once the original offsets are cached. The sibling anchor script makes the same move to the shared safe-area source, which keeps the two anchors consistent.

Renaming the enum members from None/AtTop/AtBottom to Center/Top/Bottom has to happen where VerticalAnchorType is declared. That needs a look, as does every other use of those names. If the underlying integer order stays the same, serialized scene and prefab values probably survive. That is still worth checking in the inspector. The top formula mixes canvas pixel height with a screen-space rect. That is probably fine for a screen-space canvas, but for a scaled or world-space canvas it should be checked.

A test should feed in a known safe area and confirm several things. Top places the element at minus the clamped gap between the canvas height and yMax. Bottom places it at the clamped y. Center restores the cached offsets and centers the element. It should also cover a full-screen safe area, where both insets clamp up to 20.